Fetching the user's event passport builds its request URL by pasting the signed-in user's email straight into the query string. Emails with characters such as "+" or "&" reach the server altered or split. The login value should arrive exactly as stored.

GetPassaporteUsuarioAsync builds the URL by string concatenation. It appends UsuarioServices.UsuarioApp.dsEmail raw after p_dslogin=, then adds p_idevento. If an address holds a "+", the server probably decodes it as a space. An "&" or "#" would cut the parameter short or start a new one. So the lookup can miss the user for an address that is perfectly valid. The fix is to escape the value with Uri.EscapeDataString, which percent-encodes every reserved character. I'm not escaping the whole URL, because that would also mangle the separators we want to keep. idEvento is an int, so it needs no escaping.

EscapeDataString throws on null. I'll pass an empty string when dsEmail is null, which turns a crash into a request the server simply rejects. The comment above the call must still say a signed-in user is required. The same raw concatenation appears in other services: the participant events lookup, the friendship feed paths and search, the passport email lookup and the QR-code confirmation. I'll escape those the same way so they behave alike. A test should use an email containing "+" and check that it arrives at the API unchanged.